The provider methods that talk to the Gardetec customer web service each create a new `GardetecCustomerWSSoapClient` and then simply drop it. They never close or dispose it. Under steady traffic, client channels and their connections can pile up until the garbage collector gets to them. Each call should release its client as soon as the call finishes, on the success path and when the call throws.

Right now `CreateCustomerRecipientCookie`, `ExpireCustomerRecipientCookies`, `GetCustomerRecipientCookies` and `GetCustomerDefaultRecipients` each create a `GardetecCustomerWSSoapClient` in a local and make one service call. Two of them pass the reply to `GetContactsFromXML`. The client goes out of scope without being disposed. The same pattern appears in the sibling providers with `FaxConSoapClient` and `SignatureServiceSoapClient`, so I'm treating this as one sweep across all of them. The simplest fix is a using declaration on each local. It keeps the method bodies exactly as they are and puts disposal at method exit, after the return expression (including the `GetContactsFromXML` call) has been evaluated.

I could make the client a shared field instead, but that raises questions about thread safety and about channels left in a faulted state. A per-call client that is disposed matches the current per-call lifetime.

The using declaration form needs C# 8. I still need to check that the project's language version allows it.

There is one edge case. If a call faults, `Dispose` on a WCF client may throw while closing the faulted channel, and that can hide the original exception. I should check whether the generated client's `Dispose` does this.

A test should confirm that each method still returns the same parsed contacts, and that the client gets disposed even when the service call throws.